The map panel has two problems. It stays subscribed to player-joined and player-left events after it is torn down, so enemy markers can be updated on a destroyed panel. It also counts itself initialized before the local player exists, which can leave the player reference unset. Both should be fixed.

The teardown method that removes the handlers for DepthMapButton.onDepthMapToggle and LevelScene.OnAIPlayersCreated does not remove AddEnemy and RemoveEnemy from LevelScene.onPlayerJoined and LevelScene.onPlayerleft. Those are probably subscribed elsewhere in this class, but that still needs a look. Left in place, a player joining or leaving after the panel is gone calls into a dead object and touches its markers. I'll unsubscribe both in the same place, alongside the existing ones, and keep the event name spelled exactly as onPlayerleft.

In the initialization coroutine, initialized is set true before the loop that waits for Configure.Instance.CurrentLevel.LocalPlayer. If the coroutine stops before the player appears, for example because the object is disabled, a later start exits right away and player is never assigned. I'll set the flag only after player is stored. That does allow two overlapping runs to both wait, but each just ends by assigning the same transform.

A test should check two things. Destroying the panel and then raising the join and leave events should not call it. Interrupting the wait and running it again should still assign player.